The collision and near-miss reporting code in the data recorder reports is hard to read because its local names carry no meaning or are misspelled. There are `num` for the sorted bit log items, `collesionset`, `grouop`, `mec1` and `bit1`. The same vague `num` turns up in other business-layer code for a parsed table number and for a numeric name suffix. Anyone debugging collision events has to decode these names before they can follow the logic. The wanted outcome is clear, correctly spelled local names that say what each value holds, with no change at all in behaviour or in the events that are reported.

Right now the report loop reads the bit log items for each collision signal through `dbContent.GetBitLogItemsBySignal`, sorts them by `InternalTime` and keeps them as a read-only list named `num`. That name suggests a count, not a collection. It then splits the signal id on backslashes, trims the `#` from the second part and looks up a collision set whose `UniqueId` matches. It loops over `FirstGroup` and `SecondGroup` with a variable spelled `grouop` and passes everything to `GetCollisionEvents`. Inside that method the group entry is cast to `ST.Mechanism` as `mec1`, and the samples are iterated as `bit1`. The problem here is readability, not behaviour: the names are misleading or misspelled.

I'll do a pure rename. `num` becomes `bitLogItems`, both at the call site and as the parameter of `GetCollisionEvents`, so the name follows the data across the call. `collesionset` becomes `collisionSet`, `grouop` becomes `group`, `mec1` becomes `mechanism` and `bit1` becomes `bit`. I considered tidying the two near-identical loops in `GetCollisionEvents`, which differ only in `EventType.Collision` versus `EventType.NearMissCollision`. I also considered the long fully qualified `System.Linq.Enumerable` calls. Folding either of those into a rename would make the work harder to review and would risk a change in behaviour, so I'm keeping this to names only. The existing comments already explain that fewer than two id parts throws, and that a robot found in both groups is added twice. Those facts stay as they are, because the control flow is untouched.

`group` is a contextual keyword in C#, but it is only reserved inside query expressions. As a `foreach` variable in method syntax it compiles fine. `bit` and `mechanism` don't shadow anything in these scopes as far as I can tell, but I'll check the compile to be sure. Renaming the parameter of `GetCollisionEvents` is a private change. Callers pass it by position, so no named-argument call sites should break. I'll still search for any other callers.

The same vague `num` appears in other business-layer code, so I'm fixing those too for consistency. In the table-name parser, `num` holds the value parsed from the text after "table". It becomes `tableNumber`. The existing rule stays the same: zero or a failed parse leaves `_number` alone. In the unique-name generator, the two blocks that convert a numeric suffix with `Convert.ToInt32` and raise `counter` get `suffix` instead. Their overflow behaviour, where the catch returns an empty name, is unchanged.

No new tests are needed for the logic itself, because the output should be identical. A regression test is still worth having to pin down the collision report. It would supply a signal tagged "Collision" and one tagged "NearMiss", with an id whose second segment matches a collision set. It would include a robot mechanism in one group and a mix of true and false samples. The test should confirm that only true samples produce events, each with the right `EventType`, the set name and `LogMessageSeverity.Warning`. Where the mechanism sits in both groups, the test should record the duplicated events so that any future cleanup of that behaviour is a deliberate choice.

For the table parser, a test should check that "table12" gives 12 and that "table0" and "tableX" leave the number unchanged. For the name generator, a test should check that the highest numeric suffix drives the counter.